The item base class no longer lines up with the form object it talks to through 嚏. Its calls for the status guard, the normalization flag and routine, and the text-to-item-value conversion use names that differ from those the rest of the code, such as ItemBase, uses for the same members, so the two files disagree and probably do not build together. I want every caller to reach these members under one shared set of names. The normalization routine should also get a name that says what it does. Behaviour of SetCLs, Derivative, the value-compare path, RelCheckFunc and the text-extraction functions must not change.

Right now this class reaches the form object 嚏 through four members under one set of names. CheckStatus guards the entry of SetCLs, Derivative, SetInitialStatusX, 咼, RelCheckFunc and InOutModeItem. CentralNormalize is the flag that decides whether a value is normalized. CentralNormalization does that normalization in Derivative and in the compare path, and it is handed DirectCast(Me, ItemBase) plus the value. ToItemValue turns extracted text into the stored value in the text-extraction branches and in the function that returns CStr of it. ItemBase, for the same flag and routine, uses 嚏.嬲 and 嚏.ng. So two callers name the same members differently, and this file is probably the one out of step with how the form class declares them.

Some of the names ItemBase already uses, such as 嬲, 疚 and na, are unclear. I will keep them as they are, because the other code depends on them. The one I want to fix is the normalization routine. Whether a value is normalized or rounded, it is shaped by the item's format, so I will call it RoundValueByFormat in both places. In this class that means the guard becomes 疚, the flag becomes 嬲, the conversion becomes na, and the routine becomes RoundValueByFormat. ItemBase moves from ng to the same new name.

I could leave this file alone and add old-name wrappers on the form class that forward to the real members. That would keep two names alive for every member and leave the same confusion for the next reader. Renaming at the call sites keeps one name per member. The calls are plain member calls with the same arguments, so the rename adds no new logic.

The main risk is changing behaviour by accident, so I need to check what each edit must not touch. The strings passed to the guard stay exactly as they are. That includes "SetInitValStatus", which both SetInitialStatusX and 咼 pass, even though the method names differ. Normalization still runs only while the flag is set. The DirectCast(Me, ItemBase) still throws for any subclass that is not an ItemBase. In the compare path, CmpVal is normalized after ConvertNumericToString, and that order stays. The CStr around the converted value stays as well. In the extraction branches, the 咐 assignments and the Paging and KeepRawText tests stay where they are.

Outside this class, the declaration of the routine on the form class has to carry the new name RoundValueByFormat. It also needs a look to confirm that 疚, 嬲 and na really are what it exposes. Any other caller of ng, CheckStatus, CentralNormalize, CentralNormalization or ToItemValue has to follow, so I will search the whole project for leftovers rather than trust the compiler to list them all. Late-bound calls through Object would slip past the compiler.

A test should first pin down that the project builds. It should then check that Derivative rounds its value by the item's format when the flag is set and leaves it untouched when the flag is clear. The compare path that fills CmpVal needs the same check. SetCLs should still reject values outside 0 to 100 before CByte is reached. A few extraction cases are worth keeping too: raw-text mode, text with a leading blank, and the trailing-blank case, where "ab  " gives "ab" with AddPosL 2. Together these show that na behaves exactly as the conversion did before.